When a point lies outside the requested space while the cursor is interacting, the space check wrongly falls through and can report success. The check should return a negative result whenever the point is not in the space. The error message should still be suppressed during cursor interaction, so dragging does not flood the log.

Right now the block ties two things together: the condition is `!inSpace && !ActiveState.CursorInteracting`, so the error is logged and `false` is returned only when the cursor is idle. While the cursor is interacting, an out-of-space point skips the branch entirely and goes on to whatever the method's final return gives. The comment even admits this. It was probably meant to silence messages during interactive dragging, but it also changes the result, so callers can accept a point that is not in `spaceType`.

I'm splitting the concerns. The outer test becomes just `!inSpace` and always returns `false`. Inside it, only the `MessageLoggingCenter.Instance.ErrorMessage` call is guarded by `!ActiveState.CursorInteracting`. The message text and format stay as they are. A test should cover an out-of-space point in both cursor states: the result is false each time, and a message is logged only when the cursor is not interacting. Interactive callers that relied on the old pass-through probably need a look.